If the launcher asks the splash screen to close before the splash window has finished being created, the request is silently dropped. The splash then stays on screen with nothing left to dismiss it. A close request should always take effect, whether it arrives before or after the window exists, so the splash never lingers.

At present Close checks _hwnd and posts WM_CLOSE only when it is nonzero, because only the creating thread may destroy the window. The doc comment even says it is a no-op while _hwnd is zero. The splash thread sets _hwnd during creation and then goes on to round the window and pump messages. Close running on another thread in that gap sees zero, does nothing, and nobody ever asks again.

I'll record the request in a static _closeRequested flag, set with Interlocked.Exchange in Close before the _hwnd check. On the splash thread, after creation and SetWindowRgn but before the GetMessageW loop, I read the flag with Volatile.Read and post WM_CLOSE to myself if it is set. The other option is blocking Close until the window exists, which could stall the caller. That seems worse. If both paths fire, the window just gets two WM_CLOSE posts, and I still need to check that the close handler tolerates that. A test should call Close before creation finishes and assert that the splash thread's message loop ends.